The comments in the test classes point to behaviour by job numbers, such as "jobs 5, 6, 7 and 10" or "job 11". Those numbers only mean something to a reader who has the list they come from, so a newcomer cannot tell what a test group covers. The comments should say in plain words which behaviour each group of tests checks.

The comments in SyncTests and StartTests refer to behaviour by numbered jobs. SyncTests says "jobs 5, 6, 7 and 10" above the class and "jobs 8 and 9" above the engineers' feedback test. "Job 11" labels the pictures test and "job 4" labels the timer test. StartTests is headed "jobs 1, 2, 3 and 12". Most of these comments already say what the tests do after the number, such as the picture types and the useTimer cycle, so for those I only drop the prefix. The class comment and the feedback comment name only the databases beyond the numbers. For those I name the records synced on both local databases ("mysql" and "mssql"): new, status, wait and OA. For the feedback I write that engineers' feedback and replies always go to SQL Server.

I am replacing the numbers, not adding a legend that maps them, because a legend would drift from the tests and still send the reader somewhere else. The wording for the class comment is my reading of the numbered list. It should probably be checked against the test names and data in SyncTests so it does not claim coverage the tests lack. This only touches comments, so no test changes. The suite should still build and pass unchanged.